When the custom-lock editor opens and then closes, the device password disappears. The editor applies the locks it collected, and none of them carries the password. A later save, or reopening the editor, then loses the password. The password should survive the editor, stay in place until the user replaces it, and be cleared only by a reset.

RiseOnCollectLocks creates an empty OnApplyLocksEventArgs and lets each OnCollectLocks handler add the locks of its own part. The password is the manager's own lock, and no part holds it, so the collected list never contains a PasswordDescriptor. When the editor applies that list on closing, the applied password is dropped. The next check then has no password to ask for, and a save writes the locks without it.

The fix belongs in the manager. I seed the args with the PasswordDescriptor taken from CurrentlyAppliedLocks before invoking the handlers. Then Save and Apply can set the password on the collected list, and Reset still clears everything. The test should open and close the editor twice with the password staying "secret" each time. It should then change the password in the collected list, save, reconnect and see only "password changed". Finally, a reset followed by Initialize should leave no locks at all.